The team tree code in the information panel is misspelled throughout: names say "Three" where "Tree" is meant, and the search helper talks about tasks and projects even though it walks teams. That makes the code hard to read and search. The wanted outcome is consistent, correct naming across the view model with no change in behaviour.

Right now the root of the team tree is the field _teamThreeRoot. The lookup helpers are GetTeamItemFromThree and GetTeamFromThree, and the builder is GetTeamThree. Inside GetTeamFromThree the parameter is TasksFromThree, the loop variable is project and the result is taskItem, although every item is a TeamItem. "Three" is plainly a misspelling of "tree". The task and project names look carried over from a similar search over tasks. I'll rename all of it to the Tree spelling and to team-based local names. The depth-first search logic stays exactly as it is: match on ID, recurse into TeamItems, return the first hit or null.

This is a pure rename, so every use has to change together. That covers the field declaration, the project binder setup where UserCurrentTeam is resolved, the all-teams toggle that sets IsExpanded, InitialiseTreeViewTeams, and the comments that mention GetTeamThree and _threeTeam. The builder's own declaration probably has to be renamed to match its call site as well, and I still need to check that. I also want to search the project for any leftover "Three" names. A compile plus the existing behaviour is the check: expand/collapse and current-team lookup should act exactly as before.